The generated proxy business objects in the Business.Objects namespace reach the shared enums through the short prefix `Types.` (for example `Types.AssociationId` and `Types.PropertyId`). That short form depends on how C# resolves names from the enclosing namespaces, so any other `Types` that becomes visible from there can capture it. The build then breaks or binds to the wrong thing. I want these references to always resolve to the proxy's own AssociationId and PropertyId enums, whatever else is in scope. Runtime behaviour must not change: property setting, rollback, notification handling and undo keep working exactly as they do today.

The capacitor proxy uses the enums in several places. It passes `Types.AssociationId` values when it wraps the Capacity, CustomMeasuringFrequency and CustomMeasuringVoltage sub-objects. It passes `Types.PropertyId` values to `RollbackManager.Set` in the two Boolean setters. It casts `AID_Int` and `PropertyId_Int` to these enums and switches on them in `ProcessCreateNotification` and in the update-packet loop. It also switches on `oUndoProp.Id` in the undo handler. Every one of these goes through the relative name `Types`, which the compiler looks up from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` outward until it hits a match.

That lookup is the weak point. Today it probably reaches `Cyretix.As.Oib.SiplacePro.Proxy.Types` only because nothing closer is called `Types`. If a `Types` namespace or type appears nearer in the chain, or a using alias brings one in, every `Types.AssociationId` and `Types.PropertyId` here stops compiling or points somewhere else. The same fragility shows up in neighbouring proxies. The VisionSystemBarcode proxy has `Session` and `Types.AssociationId`, the NozzleContaminationScan proxy has `Types.PropertyId`, and the folder proxy uses an unqualified `FolderType`. Those all get the same treatment alongside this file.

I write the full namespace, `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId` and `...Types.PropertyId`, at each use. A using alias at the top of the file would be shorter, but these files follow a fixed generated shape, and an alias would have to be repeated and kept consistent across many files. A fully qualified name can still be shadowed, but only by a nearer declaration named `Cyretix`, not by a nearer `Types`, which is the whole point. I considered `global::`, but it adds a form these files do not use elsewhere. Full qualification is already the style in this code, for example `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.FiducialBarcodeFilter`.

Nothing about behaviour should move. Enum members in `case` labels are still constant expressions, so the switches compile the same. The unchecked casts from `AID_Int` and `PropertyId_Int` are unchanged, so an unknown id still falls through to `default` in the update loop. The ordering in the Boolean setters also stays as it is: server call, then rollback entry with the old value, then field assignment. The same goes for the undo logic that swaps the current and original values. I keep every existing comment next to its code. I take care to rewrite both the `case` label and the matching `SetVersionAndUpdate` argument, so the two cannot end up naming different ids.

Other relative names still need a look. The barcode proxy keeps `Types.ObjectType.VisionSystemBarcode` in `UpdateObjectType` and `Architecture.Collections.ListProxy`. `ObjectServerType` in the folder proxy probably needs a check too. Whether those are exposed to the same collision depends on what new name is being introduced. I need to check this across the whole project, not only in the files I touch. Further generated proxies probably carry the same pattern and should be swept in the same pass.

The main test is a clean build with the colliding `Types` name present. Beyond that, a test should confirm the round trip still works. A create notification carrying the Capacity association id should still populate `_fieldCapacity`. An update packet for `UseCustomMeasuringFrequency` should still set the field and its version. An undo on `UseCustomMeasuringVoltage` should still restore the earlier flag. These pin down that the fully qualified names resolve to the same enums as before.